The line-drawing demo still calls the line helper that computes points offset from a segment end by its old name. The annotation library now exposes all of these end- and head-point calculations under one name, GetHeadPoints, with several overloads. Callers that still use the old name are out of step with the library and probably stop building. The demo should call the helper by its current public name so it builds against the library and keeps showing the recommended API. Arrow heads, slashes, caps and joins must render exactly as they do today.

Today the demo's arrow, slash, cap and join code calls ImGearARTLine.CalculateLineEnds with a two-point array, an angle in radians, an end index (0 or 1) and a length. The arrow barbs come from nAngle and its mirror 360 − nAngle at nLength + 1. The back point of the solid pointer sits at angle 0, nLength / 2. The slash uses nAngle and nAngle − 180 at nLength / 2 + 1. Flat and square caps use ±Math.PI / 2 at nWidth / 2 + 1. The miter tip uses end index 1 and nLength + nWidth / 2. All of this geometry is correct. Only the name of the function it goes through is stale.

The library is folding several differently named helpers into overloads of GetHeadPoints. These include RotateLinePoints, FE, CE, GetLinePoints, GetPolyHeadBoundingPts and CalculateLineEnds. DrawLineHead is becoming DrawHead at the same time. The ruler, the polyline and the other annotation types are moving to GetHeadPoints too, so this demo is one more caller to move off its old name. I am moving it to the new name.

I could leave a thin local wrapper called CalculateLineEnds in the demo that forwards to the new method. That would keep the call sites untouched, but it defeats the purpose of a demo, which is to show customers the public call they should write. So I will rename each call site directly. Every call keeps its argument order and its expressions as they are. That includes the integer divisions like nLength / 2 and nWidth / 2, so rounding stays the same.

The risk I need to check is overload resolution. The array-based form takes an ImGearPoint array, a double angle, an int end index and a numeric length. The other GetHeadPoints overloads seen elsewhere take display or render info first, followed by points, an angle, a length and a head type. Because the first parameter types differ, these calls should bind to the array form without ambiguity. I still need to confirm the length parameter type accepts the int expressions as before, with no silent conversion to a different overload. I also need to confirm that end index 0 versus 1 means the same thing as it did under the old name. The miter join depends on index 1. The cap code averages pts2[0] with pts1[1] and pts2[1] with pts1[0], so it relies on both returned points keeping their order.

Nothing else in this file should need to change. The explanatory comments describe geometry, not the method name, so they remain accurate. Elsewhere, at least one comment still says "RotateLinePoints calls" after its code moved to GetHeadPoints. That is not this file, but it is worth a look so the wording does not mislead. A project-wide search for CalculateLineEnds and the other old names will show whether any other demo or sample still uses them.

A test should fix the rendered output so it does not shift. For a few fixed segments, drawing each head type and join style before and after the rename should give identical point lists in m_list_pts. A unit check is also useful: calling GetHeadPoints with angle 0 and with ±π/2 on a horizontal segment, at end indices 0 and 1, should return the expected coordinates. That catches any mix-up in overload binding or end-index meaning.